On the mouse's wireless connection, battery polling keeps restarting in its fast phase on every connection check after a reconnect, when it should restart only once. The "disable button" and "restore default" context commands also seem to have no effect on the key assignment. Both should behave correctly, and this fix is also wanted in the sibling mouse modules.

In CheckConnectionStatus, the condition is IsActive && Connected && !LastConnected. When it holds, the method stops batteryTimer, sets batteryReadCount to zero and recomputes the interval. Nothing in that branch updates LastConnected. It probably changes only when a new status message arrives, so every tick until then resets the battery read cycle again. I will set LastConnected = Connected inside the branch so the reset happens once per disconnect-to-connect transition. I prefer that to adding a separate "already reset" flag, because a later real disconnect still arms it again through the normal status path. A test should show that after a reconnect, repeated ticks leave batteryReadCount climbing instead of returning to zero.

The disable and restore-to-default commands send a tuple whose second element is inferred as MouseButtonAction. The "ChangeKeyAction" subscriber probably listens for an IBareButtonAction tuple, and tuples are not covariant, so the message likely never matches. Casting to IBareButtonAction fixes the type. The same edits go into MG638, MG638A, MG647A and MG622A. Those modules also get connectionTimer stopped in Dispose, and I need to check whether this module's Dispose needs that too.